The Help menu topics (enclosed manuals, treble and bass pitch, pipes layout, selecting a stop, mixing samplesets, release lengths, noises, tremulants) need to show their explanatory text in the language the interface is set to. A French user should get French text, not English. Each topic should also show its own distinct explanation.

The main form has eight help menu items, from MenuEnclosedManuals through MenuTremulants. Each one should open a message with its own explanation. The wiring tests already drive the form with OpenMainForm and capture dialog text with Answering, so I can click every topic and check what each one displays. The language comes from structures.French, which I take to be the shared switch the rest of the UI reads. Each topic's text should probably come from that same language-aware source, not from fixed English strings in the click handlers. I still need to check how the other localized strings are looked up and follow the same pattern.

The test should click all eight topics in English and assert that the eight captured texts are distinct. That catches handlers that are wired to the wrong topic or that share a message. It should then set French, click the enclosed-manuals topic once, and check that the text starts with "Vous pouvez enfermer". The flag must be restored in a Finally block so it does not leak into other tests.